P2P course sharing can get stuck or misbehave. If the sharing worker thread dies without setting its exit flag, sharing never restarts. A failed session search, or a session disposed underneath the loop, makes the worker spin or crash. A course packet that arrives before edit data exists can fault. Sharing should recover and skip these states cleanly instead of hanging or throwing.

Right now the start logic only relaunches the sharing worker when `p2pSharingThread` is null or `p2pSharingThreadExit` is set. A thread that ended some other way, probably through an unhandled exception, is never replaced. I'll also treat `!p2pSharingThread.IsAlive` as "needs restart". This keeps the existing check on `p2pSharingStartThread`, so a start that is already in flight is not duplicated. After the find step, the code goes on to use the available-sessions result even when `p2pSharingFindResult` is null, for example if the begin call failed. I'll guard that block on a non-null result.

In the session loop, `Thread.Sleep` sits inside the try. When `PacketGetP2PSharing` or the gamer checks throw, the empty catch swallows the exception and the loop spins with no delay. Moving the sleep after the try/catch throttles every iteration. The loop also keeps polling a session that has already been disposed, so it should end when `session.IsDisposed` becomes true, and the existing `session.Dispose()` then runs.

`PacketGetP2PSharingCourse` writes into `Program.game.editCourseDataAll`. If that is still null, I'll return early and drop the packet rather than read it. A test should cover a dead worker being restarted, and a course packet arriving while edit data is null.